The peripheral lighting tests each set up a HID lighting backend by hand, and the two tests that do it repeat the same block: link a fresh row to the device's lighting path, light that row 0xFF8000, and build the backend with the same stubbed open, container, feature, output and wait hooks. The copies have already drifted, since one passes a query hook and the other does not. I want one shared way to get a lit backend over a given family and device, so new lighting tests stay short and every test sets things up the same way.

In PeripheralLightingTests, the G600 test (HidLighting_MatchesTheFamily_PaintsRepaintsOnAChange_AndHandsBackOnStop) and the UnsettledFamily test both build their fixture inline. Each makes a new Guid row. Each calls PeripheralOutputs.SetLinks with a LinkTable holding one DeviceLinks whose Lighting is a single OutputPath of OutputFamily.HidLightingUnit at the device path, then calls SetLight with RowLight(0xFF8000). Each then constructs a HidLightingBackend over a one-element family array. The hooks are: open that returns the device only for its own path, containerOf returning Guid.Empty, null ticks, setFeatureOnce and writeOutputOnce that return false, a wait capped at 5 ms, and idleTickMs of 10. The one difference is that the G600 test also passes a query hook that returns the device for its path, and the UnsettledFamily test does not.

That difference looks like drift, not intent. So I'll move the whole block into one private static helper, LitBackend. It takes the family and the MemoryChannel, reads the path from device.Path, and hands the new row back through an out parameter, because the G600 test needs the row later and the other test can discard it. Each test still sets up its device before the call: the G600 test fills in FeatureReportLength and the 0xF0 and 0xF4 answers. Keeping that outside the helper means the helper only covers what is truly common.

I considered keeping the two hook sets separate by adding an optional query argument. That would keep the split I want to remove, and nothing in the UnsettledFamily test seems to depend on query being absent. Still, giving that test a query hook changes the backend it runs against. I need to check what HidLightingBackend does with query when the family never settles, and confirm that test still waits for the same outcome. If its assertions depended on query being null, the helper would need that option after all.

The helper relies on device.Path matching the path each test used before. Both tests create the MemoryChannel with Path set to their local path constant, so the linked OutputPath and the open and query matches are unchanged. The helper's parameter is the IHidLightingFamily interface, so LogitechG600Lighting.Instance and a new UnsettledFamily can both be passed in. The try block, Start, and the hand-back-on-stop checks stay in each test, because what each test asserts differs.

No production code changes, and no new assertions are needed. The point is that both tests keep pinning down what they pinned before. The G600 test checks that the backend matches the family, paints, repaints when the light changes, and hands back on stop. The UnsettledFamily test checks the same behavior it checked before, now on a shared fixture that future lighting tests can use with one line.